When a user edits a cell directly in the grid's editable mode, the browser resets itself while the cell is still being committed. The current row or cell can jump, and the edit can get lost. A value typed into a cell should be saved, and the rows should stay where they are.

Today the set-value path in GingerDataView passes straight through to `_controller.SetValue(row, field, value)`. The controller probably raises DataChanged as part of that call, and `Controller_DataChanged` always answers with `RaiseListChanged()`, which resets the bound browser. That reset happens while the grid is still inside its own commit of the editing cell. So the grid rebuilds under itself, and the position or the pending edit goes wrong.

I'll set a `_settingValue` flag around the controller call and clear it in a finally block. While the flag is set, DataChanged only invalidates the cached rows so they are read again, and it does not raise the list reset. After the call I invalidate the rows regardless of the outcome, because SetValue may have changed data without raising the event. I use a flag rather than detaching the handler during the call, so that the rows are still refreshed. The cases to cover are a SetValue that throws or returns false; the finally block handles both. A test should edit a cell in editable mode, end the edit, and assert that the new value reaches the database while the grid keeps its current row.